The form's button and menu enabling logic reads the ETC data table's row count into a local named intCO02Cnt. In one method the "is the DB usable" flag is a local named _blnDBEnable. The CO02 name has no clear meaning against the TBL_ETC_DATA table it counts. The leading underscore makes a method local look like a field. Readers tracing why "データ表示" or delete controls turn on keep tripping over these names. I want the locals to say plainly that they hold the stored data row count and a DB-availability flag, with no change to any enabling behaviour.

Several state-handling methods follow the same pattern when they reach case 2, the finished state. Each one calls ClsGlobal.clsMainDB.GetDataTableDataCount for ClsOleDataBase.EN_TableName.TBL_ETC_DATA. It receives the count into an out variable called intCO02Cnt and sets a blnFlag entry to whether that count is above zero. The index is blnFlag[4] in most methods and blnFlag[2] in a couple. That flag then drives controls such as btnDBRead. ControlEnable_InitialDisplay does the same thing outside a switch. It stores the comparison in a local named _blnDBEnable and assigns it to btnDBRead.Enabled.

The problem is only naming. CO02 says nothing about what is being counted, while the call right beside it names TBL_ETC_DATA. It is unclear what CO02 refers to, and I don't want readers guessing. The underscore prefix on _blnDBEnable matches the convention for private fields, so the local reads as form state when it is not. Neither name affects behaviour, but they slow down anyone auditing why a given button is enabled.

I'm renaming the count to intDataCnt everywhere it appears and the flag to blnDBEnable. I considered folding the repeated count-and-compare into a shared helper, because the same two lines appear in every case 2 branch. That would change structure across many methods and widen the review for what should be a trivial cleanup. Renaming keeps each method shape identical and makes the edit easy to verify by eye. I'm also keeping the existing local styles. Most sites declare the out variable as int and ControlEnable_InitialDisplay uses var, and I'm leaving both as they are. Changing them would add noise without meaning.

Each intCO02Cnt is scoped to its own method, so renaming one cannot collide with another. I still need to check that no method already has a local or field named intDataCnt or blnDBEnable. A name clash would either fail to compile or, for a field, silently shadow it. The comparisons are unchanged: every use stays "> 0", and every blnFlag index keeps its current assignment. That includes the index 5 and 6 logic that depends on CheckZero or on dataGridView1.Tag. The comments in Japanese and English stay as they are.

No other files are part of this change. I should search the project for remaining intCO02Cnt or _blnDBEnable spellings, probably in sibling forms that copy this enabling code, so the naming is consistent everywhere. Because these are locals, nothing outside their methods can reference them. The search is for consistency, not correctness.

A test should pin down that behaviour is untouched. With TBL_ETC_DATA empty, btnDBRead stays disabled on initial display and the count-based flag is false in each finished state. With at least one stored row, they become enabled. The printer-dependent and grid-row-dependent flags should keep their current results. Beyond that, a clean build and a search showing no leftover old names are the main checks.